Mop-related layer masks are currently filled with "everything", so whatever the mop checks against picks up any collider in the scene, including people, bus parts and the floor. The mop should react only to the objects meant for it.

Right now the reflection-based field filler hands every LayerMask field whose name starts with "mop" the value ~0, which includes every layer. The other prefixes already get narrow masks: "stuck"/"collision" get ground plus interactable, "player" gets the player layer, "attackable" gets the ragdoll layer, and "pickupables" gets interactable plus the drop layer. The catch-all mask is the odd one out and likely makes the mop's overlap or raycast fire on unrelated colliders. I'll set it to 1 << MopLayer so only that dedicated layer counts.

The branch order matters: "mop" is tested after "stuck" and "collision" and before "player", so a field whose name starts with "mop" never reaches the player or default branches. I need to confirm that MopLayer exists and that the mop's targets are actually placed on it. Otherwise the mask matches nothing. A test should check that a "mop…" LayerMask field ends up as exactly that single layer bit.